A kill that lands in the very frame a battle ends is lost. The victory or defeat check runs before the vehicles tally the hits from the previous frame's shells, so the saved result and the next battle's count come out one short. The end-of-battle check should count every kill first.

Right now the Case 2 branch of the per-frame update decides the outcome. It ends with a win when Gran is at or below zero, and it ends the battle when MyTankov is 0 and T.Vid is 4, or when esc is pressed. Kills, though, are counted later, inside vTehnika(i).Draw during the draw pass. That pass handles the previous frame's shells. So when Konec runs, the vehicle that dies in that same frame has not yet been added. The save records 4 instead of 5, and PodT carries the stale number into the next battle.

I'll leave only the esc exit in the update. The win and loss checks move into a small routine that runs right after the vehicle draw loop and before T.DrawTank. I'm not recounting kills in the update, because that would split the bookkeeping across two places. One thing still needs a look: Konec probably switches Scene to 0 partway through the draw, and the rest of that frame's drawing has to tolerate it.

Kadr alone no longer ends the battle, so the tests should drive a full frame with RunOneFrame. They need to pin down three cases:
- A vehicle dying in the final frame is included in the saved total and in PodT.
- Defeat waits until T.Vid reaches 4.
- Defeat does not set Vict.